Three door-command methods on the door service have names that do not match what they do or what the door service contract calls them. GetDoorContactScheduleAsync sends the door contact back to its schedule; it does not read anything. Callers should be able to use DoorContactBackToScheduleAsync, DoorContactDisableAsync and ModifyScheduleAsync, with the behaviour unchanged, so the class lines up with IDoorService.

Today the partial DoorService class exposes GetDoorContactScheduleAsync, DisableDoorContactAsync and ModifyDoorUnlockScheduleAsync. The first runs a ReturnScheduleDoorContactCommandQuery for the door id and reads a success flag from the returned stream. That is a command, so the "Get" prefix is misleading. The second casts the command result straight to bool, and the third builds a ModifyDoorUnlockScheduleCommandQuery from the door and schedule ids. The IDoorService interface is being written alongside this class, and it probably names these operations DoorContactBackToScheduleAsync, DoorContactDisableAsync and ModifyScheduleAsync. The class implements that interface, so its member names have to match or it will not compile.

I am only renaming the three methods. Their bodies, the command queries they send and their bool results stay exactly as they are. Keeping the old names as thin wrappers would leave two names for the same operation on the class, so I am not doing that. Anything that calls the old names will break, so I still need to search the solution for callers and update them. A test should call each renamed method and confirm it still issues the same command query with the invariant-formatted ids and returns the server's success flag. Compiling DoorService against IDoorService checks the rest.